Pages in the app cannot use the DravoNia CompatListView, the new MaterialThumbnailRect control, or the DravoNiaCameraDialog from XAML. The type-info provider has no entries for them, so markup using these types fails to resolve them at runtime. The provider should know all three so they can be created from markup and their bindable properties (ViewMode, ItemClickCommand, ItemDeleteCommand, ViewModel) can be set.

The type-info provider's switch builds a XamlUserType for each index it knows. It can give each one a base type, an activator and a list of member names, and it marks local types. Today it has no cases past the existing ones for CompatListView, MaterialThumbnailRect or DravoNiaCameraDialog. So any XAML that uses them, or binds to their dependency properties, has nothing to resolve against. I am adding five indices, 363 to 367. CompatListView derives from ListView, gets an activator, and exposes ViewMode, ItemClickCommand and ItemDeleteCommand. MaterialThumbnailRect is a local ContentControl with a ViewModel member. DravoNiaCameraDialog is a local UserControl with no members. The two entries in between, 364 and 366, are return-type stubs for the member types these properties reference, probably the ViewMode enum and the IMaterialBoxItemViewModel interface. One has Object as its base and the other has none. I still need to confirm which index each name maps to.

This follows the pattern the provider already uses. It is not a special case. So the type-name tables, the member cases with their getters and setters (indices 884 to 887), and the Activate_* methods all have to change together with it. The CompatListView constructors now wire up their event handlers, and the activators depend on that. A test should load markup that uses each control, set each listed property, and check that activation returns the right concrete type.